The HTTP client setup reaches the TLS 1.1 and 1.2 enum values through two private constant aliases, which makes the protocol line harder to read than necessary. The aliases should go, and the protocol set should be written directly. The negotiated protocols must stay the same.

In its setup code, ApiClient turns off Expect100Continue and then, inside a try, sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls combined with two class-level constants, Tls11 and Tls12. Those constants are only aliases for SecurityProtocolType.Tls11 and SecurityProtocolType.Tls12, so the expression mixes a fully qualified member with bare names. A reader has to scroll up to be sure the bare names are not something else. I will drop both constants and spell all three enum members out in the one assignment. Since the constants are private, nothing outside this class can depend on them.

The OR'd value stays identical, and the NotSupportedException catch stays around the assignment. So on a runtime that rejects the combination, the code still takes the same fallback path. There is no new behaviour to test. At most, a check that SecurityProtocol includes Tls, Tls11 and Tls12 after setup would pin the result down.